The frame-rate list offers 29.98 fps, which is not a real standard. NTSC video runs at 29.97 fps, so this entry gives wrong frame counts and confuses users. The list should offer 29.97. Settings that were saved with 29.98 should still load and select the corrected rate.

The kFrameRates table has 29.98F between 25.0F and 30.0F. The NTSC rate is 29.97, and its neighbour 59.94 in the same table is already correct, so the 29.98 entry is a typo. The same list appears in a second place, the shared kFrameRates. Both copies need the fix, or the two places will disagree. Changing only the table is not enough, though. Saved settings hold the raw float, so a FrameRate of 29.98 read back through ReadXMLFloat would probably no longer match any table entry.

I'll remap on load, right after FrameRate is read. If FEqual says the value equals 29.98F, it becomes 29.97F. I use FEqual rather than == because the value goes through float parsing. The shared code also loads FrameRate from JSON through DecodeJson, so that path needs the same remap. A test should load 29.98 from XML and from JSON and expect 29.97. It should also check that other rates, such as 30.0 and 59.94, load unchanged.